The migration code is cluttered with `.ToString()` calls on values that are already strings, namely folder paths from `RetrieveFullPath()` and message subjects. The pattern repeats in the status-bar updates, the destination path built from `DestinationStoreName`, and the same spots in the other migration forms. It adds noise and suggests the values are something other than strings. I want these redundant conversions gone everywhere they appear. Status text, folder creation and server paths must stay exactly as they are today for normal folders and messages.

In this form, `fullPath` is built by joining `DestinationStoreName`, a backslash and `folderInfo.RetrieveFullPath().ToString()`. The "Top of Personal Folders\" prefix is then stripped out. The status label shows "Extracting Folder: ( … )" in both the invoked branch and the direct branch, and "Saving Message i/n: ( subject )" for each message. Each of these converts the path or subject with `.ToString()`.

In the sibling form, `RetrieveFullPath()` goes straight into a `string` local and into `AddFolderOSTPST` and `initFolder`, which tells me it already returns a string. `message.Subject` is only ever joined into a string. So the call adds nothing, and I can drop it without changing the type of any expression.

The code also invites a further step: caching `RetrieveFullPath()` in a local, because it is called several times per folder. I'm leaving that alone. It would change how often the library is queried, and it goes beyond a pure readability cleanup. The Subject uses are already inside `if (message.Subject != null)`, so nothing changes there.

The one behavioural difference is when `RetrieveFullPath()` returns null. Today `.ToString()` would throw. After the change, joining it into a string gives an empty string instead. In `fullPath` that yields just the store name and a trailing backslash, and the status would read "( )". In the sibling form, though, `folderPath` is assigned the raw value. Any later `Replace` on it would still fail on null, so that use still needs a look.

All three forms need the same edit so the style stays consistent. A test should check that the status text and the computed `fullPath` for a folder such as "Top of Personal Folders\Inbox" come out byte-for-byte the same as before.